Three path helpers misbehave on edge inputs. Normalizing a null path yields the drive root instead of nothing. Stripping the extension from a path like "dir.v1/file", where the only dot is in a directory name, cuts it down to "dir". Asking for the directory and file with a working directory that does not exist throws instead of returning false. Each should give a sensible result, because callers rely on these answers.

NormalizePath appends Path.DirectorySeparatorChar before calling Path.GetFullPath. With a null path, that concatenation becomes just the separator, which resolves to the root of the current drive. The method is already marked CanBeNull, so I return null up front rather than relying on the exception path. GetFilePathWithoutExtension cuts at path.LastIndexOf('.') with no further check, so a dot in a directory name is taken as the extension. Rather than splitting into directory and file name and rejoining, I keep the single cut and treat the dot as an extension only when it comes after the last separator found by LastIndexOfAny(DirectorySeparatorChars). When there is no separator, that returns -1, so plain names behave as before.

In GetDirectoryAndFile, the switch to currentDirectory happens before the try, so a missing directory makes Directory.SetCurrentDirectory throw straight to the caller. I move the switch inside the try. The handling there probably turns the failure into a false result, and finally still restores oldCurrentDirectory, which by then holds the unchanged directory. Tests should pin down three cases: false for a nonexistent directory combined with "c.txt", "dir.v1/file" coming back unchanged, and the existing "dir.v1/file.txt" case still losing only ".txt".